Two problems in the tasklist view handling. Calling GetAssociates on a fresh TasklistView that has never been loaded should return an empty list, not fail. And if a user's stored views blob is empty or unreadable, SaveAs should still succeed, leaving only the newly saved view in the user's view list. Today a corrupt stored blob can make saving impossible.

The existing test loads a view for "cash" and checks that GetAssociates returns "cash". It never asks a brand-new TasklistView for its associates, and it never exercises SaveAs against a person whose stored objViews can't be parsed. A never-loaded view probably has a null associate array, so GetAssociates either hands back null or throws. With an empty blob, SaveAs probably tries to deserialize the existing views to merge in the new one and fails. I'll make GetAssociates return an empty array when nothing has been loaded. When SaveAs finds unreadable stored views, I'll treat them as no views at all and not abort, so the saved view replaces them.

The other way would be to reject the save. That would lock the user out of their views until someone repaired the blob by hand, so I'd rather recover. A zero-length byte array is the simplest unreadable case. The test sets GetPerson("cash").objViews to new byte[0] on the stub server. It then calls SaveAs("Hotels", "cash") and checks that GetViewList returns exactly { "Hotels" }, which pins down that nothing stale survives. A separate assertion expects Assert.Empty from GetAssociates on a new TasklistView.